Bundles are about to be fetched by hash from the content server and then unpacked on the device. Nothing in the test suite checks that unpacking through BundleComp's native library actually works. I want a test proving three things. A real .tar.gz unpacks, including a file in a subdirectory. The request reports the full path of every file it wrote, and the files have the right contents. A damaged archive ends in failure rather than taking the test process down. If any of this breaks, downloaded content silently never opens.

Today the test class only checks loaded data through ScriptInspect. BundleComp is not exercised anywhere in it, even though the bundle request will soon depend on it: once a bundle is not cached, AssetBundleFileRequest will download the archive and then call UnpackArchiveAsync. That call returns an UnpackRequest whose status advances on another thread, and callers treat any status at or past Succeeded as finished. A test therefore has to poll. I'll write a small helper that sleeps 50 ms at a time for at most 100 rounds while status is below Succeeded. That gives a bounded wait rather than a hang if the native side never reports.

For input I'd rather build the archive in the test than check in a binary fixture. System.Formats.Tar's TarWriter in Ustar format over a GZipStream, written into a fresh temp subdirectory, makes a realistic archive. It gets two entries: a 1000-byte file with a hash-like name, and "sub/c3.txt" holding a single "A". The nested entry checks that the native code creates directories. It also pins how outputFilenames spells the path: the output directory joined with the entry name exactly as stored, forward slash included. That list is probably what OnUnpackRequestComplete relies on, so its exact form matters. I'll also check the file length and the text itself, not just that the files exist.

The damaged case is a handful of bytes that start with the gzip magic number and then stop. It must end with status Failed. After both unpacks, a plain call to HelloFromBundleComp(7) returning 7 shows the library is still loaded and the process survived the failure. The helper's loop depends on Failed comparing as at least Succeeded, as the request code already assumes, so a failure ends the wait too. At the end the test deletes the temp directory.

Separately, the unpack thread runs until it is stopped. The example program therefore has to exit explicitly with Environment.Exit once input ends, or it would not quit. Whether that thread affects the test host's shutdown still needs a look.